The test suite starts a stage from the lobby in several separate places, and the copies disagree. OptionTests has PlayStage1, which other test classes call through OptionTests. InGameTest has its own StartStage, and StageEndBase has its own Play. Some copies always click the tutorial's Skip button, even when no tutorial is showing. InGameTest checks first. Helpers such as Active are also borrowed across unrelated test classes. The goal is one consistent way for any test to start a stage from the lobby, so that fixes land in one place.

Today OptionTests.PlayStage1 clicks the stage 1 lobby slot, presses Play on the start popup, waits 6, and always clicks UITutorialPopup OnClickSkip. SoundRuleTests and SystemRuleTests reach into OptionTests to call it. InGameTest.StartStage runs the same steps, but it only skips the tutorial if the popup exists and is Visible. StageEndBase.Play boots to the lobby first and then does the same as PlayStage1, unconditional skip included. AdsTests calls AdsRuleTests.Active, and StageEndBase keeps its own copy of that helper. The drift between these copies is the actual problem. A blind skip click on a stage with no tutorial probably still works only because the command tolerates it.

I plan to put one protected PlayFromLobby(int nStage) on GameTest. It will take InGameTest's guarded tutorial check, which is the more careful of the versions. It does not boot, so tests that have already changed settings in the lobby can call it directly. That covers the SoundRuleTests cases that toggle sound before playing. Folding BootToLobby into it would wipe that setup, so I keep booting separate. InGameTest.StartStage becomes BootToLobby plus PlayFromLobby. StageEndBase switches its base to InGameTest and uses StartStage. That also lets it drop its own Hud property, probably because InGameTest already provides one, though I need to check that. Active also moves to GameTest, so the copies in StageEndBase and AdsRuleTests can go.

In this file, PlayStage1 goes away and every call site uses PlayFromLobby(1). The Now and Bgm accessors stay on OptionTests, since other classes still read OptionTests.Bgm. The existing assertions should pin the behaviour: after PlayFromLobby(1) the state is eInGame, and the Bgm clip is "InGame". The stage-end tests still clear stage 9 and fail stage 10 through StartStage.